When generating a contract, an output file with the same name already existing, or the template file being missing, makes the copy step throw and the app crashes. Instead, the user should get a clear error message, no document should be produced, and the form should keep running.

Right now the generate handler builds TempPath from TemplatePath plus "template.docx" and calls File.Copy into TargetPath plus fileName. File.Copy without overwrite throws when the target already exists. It also throws when the source is missing, and nothing catches either case. A rule that produces the same name twice, such as one built only on the year, therefore kills the button handler. I don't want to overwrite silently, because that would destroy a contract already generated. Checking File.Exists up front would still race and would miss other IO failures. So I wrap the copy in a try/catch for IOException, show a MessageBox with the exception message, and return before the TemplateProcessor opens anything.

The test should generate once and click generate again with the same rule. It should then delete template/template.docx and generate with a different name, answering No to any prompt. At the end the output folder must still hold only the first file.